ShapeCanvas has three places that look up a text shape's mesh data by UID and, when nothing is cached, build a new "Text" mesh entry and register it with MeshManager. These are the text mesh pass, the undo path, and one more load path, and each carries its own copy of the same block. The copies can drift apart: a change to how a generated text mesh is set up has to be made three times and is easy to miss in one. The three paths should share one definition of a generated text mesh and keep exactly the same behaviour as today.

Today each of the three text-handling paths calls MeshManager.Instance.GetMeshData with a mesh UID. In the first it is statMeshUID; in the other two it is dms.modelBase.meshUID. If that returns null, each path constructs a DataModelMesh. It sets meshName and the localised name to "Text", uniqueID to the UID it looked up, and tagDatas to an empty list. It marks the mesh as text and as generated, then hands it to MeshManager.Instance.AddMeshData. The field assignments are identical in all three places; only the UID expression differs.

The problem is the triplication, not any current misbehaviour. The third copy carries a comment saying it mirrors the undo path, which shows the copies are meant to stay in step, but nothing enforces that. I want one private method on ShapeCanvas that takes the UID and returns the cached or newly registered mesh. Each call site then becomes a single assignment. An instance method keeps it next to its callers, and the class already reaches MeshManager through its singleton.

I considered folding more into the helper. The first two paths check textMesh.isText and skip the shape with a Debug.LogError when an existing mesh under that UID is not text. The third path does not check and goes on to set isBaseDataLoaded and copy the Text3d mesh. Moving the isText check inside would change the third path's behaviour, and handling `continue` from a helper is awkward. So the helper covers only lookup-or-create, and each caller keeps what it does after. The follow-on work with the Text3d MeshFilter differs per path, so it stays put too.

For edge cases, a freshly created mesh always has isText true, so the callers' isText check only matters when a cached mesh already exists under that UID. That stays exactly as now. The helper does nothing about a null or empty UID, and neither does the current code, which passes whatever the caller had to GetMeshData and would register a mesh under it. I am not adding validation, because that would be a behaviour change. Whether MeshManager tolerates such a UID still needs a look separately.

Nothing outside this class needs to change. The helper is private and the call sites keep their local variable name textMesh, so the code after each lookup reads the same. The using for List and the DataModel.DataModelTag reference are already in use in the file, so no imports change. I should check that no other spot in ShapeCanvas builds the same "Text" mesh by hand, since that would be a fourth copy to route through the helper.

A test should pin down both branches. With nothing registered for a UID, the call returns a mesh whose uniqueID matches, with meshName "Text", isText and isGenerated true, and an empty tag list. That same object must afterwards be returned by MeshManager.Instance.GetMeshData. With a mesh already registered, including a non-text one, it must return that exact instance unchanged and not add another. Running each of the three paths over a design with text shapes should leave MeshManager in the same state as before.